The test suite still carries milestone and checklist codes (M1–M6, D1–D3, T1–T12) in test method names and class summaries. These codes mean nothing to someone reading the tests today. In the training tests, the constant named List holds a training playlist, and the name is vague; it also reads too much like a collection type. I want the names and comments to say what each test covers, so that the suite reads on its own without the old numbering.

In the training tests, the class summary says "M5 (a training set against the server) and M6 (its seven-tab report)". The useful part is the description in parentheses, so I keep that and drop the codes. The constant List is the slash-separated string of game codes. Open uploads it through ConnectDB_UploadPlaylist with mFlag.UploadPlaylist, prefixed by the user and a colon. Calling it Playlist matches that call and the comment above it, and it stops the name from reading like the generic List type in a C# file. Since it is a private const, a rename touches only its declaration, its use in Open, and Open's doc comment, which mentions it by name. The string value stays the same.

I apply the same cleanup across the other test classes, because leaving codes in some files and not others would be worse than leaving all of them. The Games summary loses M2 and M4. Method prefixes such as M1_, M3_, D1_ through D3_, and T1_ through T12_ come off, and each descriptive remainder is already a full sentence. Two methods in Demo would both become ChainConnects…/ChainStops…, and those names differ, so nothing collides. No behaviour changes. The tests should still compile, run, and pass as before. Anything that filters tests by the old prefixes probably needs a check.